A purchase bill cannot be carried through the purchase screen from start to finish. The screen does not number new bills from the purchase series. Its product list does not give the columns the line entry reads. Tax codes are looked up in the wrong grid column. So a supplier bill keyed in the way a user enters one either fails or saves wrongly. A bill with a supplier, an invoice number and a few product lines should save cleanly. Its lines should be stored, and the received quantity, free goods included, should reach product stock.

Today the tests drive forms through three helpers. `C` finds a control by name with `Controls.Find(name, true).Single()`. `Set` writes its text. `Call` runs a form method by reflection inside `Dialogs.Answer`. That works for the simpler screens. The purchase screen is harder. Some of the controls a line needs (the company and tax combos, the batch box, the product box) probably cannot always be reached through the `Controls` tree by name. So `C` should use `SingleOrDefault` and, when that finds nothing, read the form's field of that name by reflection. Controls already reachable by name still resolve exactly as before.

A purchase line is a sequence of user actions. The user picks the company, types the product, presses Return, and leaves the box. Then they fill batch, expiry, quantity, free, MRP and rate, choose the tax, press Return on the rate, and press Page Down on the tab control. These handlers should all run inside one `Dialogs.Answer`, so that any message box raised along the way is recorded rather than blocking. Wrapping each handler in its own `Answer` through `Call` would split that up. So I want a plain `Invoke` helper that only reflects and calls. After each line, `Dialogs.Shown` must be empty. Any message there means the screen rejected the entry, and joining the messages into the assertion text makes the cause visible.

The fixture has to match what the screen now reads. `fillSeries` takes prefix, suffix, digit and starting number from `mSeries` for type "Purchase" and the current company and year. It falls back to the starting number when `tPurchase` has no serial yet. Without a series row it shows "Series Not Created" and blanks the inward number, so a series row is needed. The tax row should look the way the tax master writes it: ledger codes in `Amount`, `Tax`, `CgstAmtCode` and `CgstTaxCode`, and split percentages. That is probably what the save's tax postings rely on. Products need a market company, a tax and an excise code, because the product list now joins these and filters on active status. It also reads the balance from `tProductLedger`. The database is shared across tests, so the inserts run once, behind a static flag. `CompType` and `CompSubType` are set after `SettingClass.CtrlSetting()`, as the login sets them. The header label is set the way the menu sets it before showing the form.

The form also needs fixes for the save to succeed. The product list has to come back in the grid's column order, because RowEnter reads cells 1 and 6. The tax-code lookup during save has to read `DcTaxPer` instead of `DcVatType`. The pending-order query has to qualify `PoOrderNo` and take the tax-on and MRP-type fields from the product view. `FormReset` has to reload the next inward number.

For the test, `SaveBill` takes the invoice number as a parameter, so later tests can save further bills without clashing. It reads the inward number before saving, because after the save the form resets to the next number. It asserts that a message containing "Saved" appeared.

The test itself should pin down two things. First, exactly two `tPurchaseDetail` rows exist under that inward number. Second, the purchase quantity posted to `tProductLedger` for ASPIRIN sums to 12.000: ten bought plus two free. That second check shows free goods are counted as stock, and that the stock actually rose, not merely that a bill header was written.